Two places in this code that launch external processes have a comment saying event raising is enabled, while the next line sets `EnableRaisingEvents` to false. Anyone reading it is misled about how these processes behave. The comments should match what the code actually does.

Both launch paths build a `ProcessStartInfo`. One runs `exeFile` with `sArg`. The other runs `cmd.exe` with "/c", `ADB_EXE` and the arguments. Each then sets `EnableRaisingEvents` to false on `process` or `mProcess`. The comment above each of those lines was probably copied from an example that turned events on. It now says the opposite of the code. The setting itself looks right to me, as long as nothing in these routines subscribes to `Exited`. I still need to check the rest of the file to be sure that holds for both objects.

I'm rewriting the two comments so they say why event raising is off. I'm not changing the flag, so behaviour stays exactly the same. I don't see a reason to turn events on if no handler exists. This touches only comments, so there is nothing new for a test to pin down. Existing tests of process launching should pass unchanged.